In the panel-lookup block of myScript's setup code, the exitDialogPanel assignment does not line up with the assignments around it. Its "=" sits one tab stop left of the rest. This makes the column of menu panel assignments harder to scan. The line should be aligned like its neighbours, with no change in behaviour.

The block finds the MenuHandler object and then pulls each panel reference off its Menu component: exitDialoguePanel, mainMenuBackgroundPanel, mainMenuMiddlePanel, mainMenuLeftPanel and so on. Every line pads the field name with tabs so the "=" lands in a shared column. The exitDialogPanel line is one tab short, so its "=" is off that column. Nothing is wrong with what it does. It is a whitespace slip, probably from the name being edited or typed in after the others were padded.

My fix is to add the missing tab and leave the identifiers alone. The field is exitDialogPanel and the source member is exitDialoguePanel, and that spelling mismatch is tempting to tidy. Renaming exitDialoguePanel would touch the Menu component and any serialized references, which goes well past a layout fix. The ModeButtonHandler script has the same slip on its AmbushPanelDown line, so I am aligning that one as well. No test is needed because compiled behaviour does not change.